The controller section of the detailed information report shows wrong text. Every controller heading reads "Detailed Information Error (component not found)" even when the controller is found, so the slot (A, B or Unknown) never appears. In the ready-to-remove block, the line for the RTR indicator is labelled "No" instead of saying what it reports, so it reads as "No Yes" or "No No". The cache backup lookup for a controller should use the controller record that was found, not a copy of it. The report text must be correct because people read it when deciding which part to replace.

Today the controller loop sets the one shared argument slot in m_OneArgument to contrInfo.getControllerSlotName() and then passes it to MessageFormat.format. The pattern it uses is "Detailed Information Error (component not found)  ", which has no {0} placeholder. So the slot name is computed and then thrown away, and every controller gets a heading that looks like an error. The fix is to use a pattern with a {0} placeholder, "Controller in slot: {0}", so the heading names the slot. For a slot other than 1 or 2, ControllerInfo.getControllerSlotName returns Resource.UNKNOWN, and the heading shows that value. The shared array is overwritten for each controller, but format runs right after it is set, so reusing it is fine.

In the RTR block, the bold label before the indicator value is the literal "No". The value that follows comes from getHasReadyToRemoveIndicator(), so the label should say what that value means. It should read "RTR indicator on: ", in the same style as the "Ready to remove: " label just above it. The values stay as they are: "Yes" or "No" from the same attribute data.

For cache backup devices, the code currently wraps ctrlInfo in new ControllerInfo((Controller)ctrlInfo) before calling getCacheBackupDevicesForController. ctrlInfo is already a ControllerInfo; it exposes getRtrAttributes and is used as one elsewhere. The copy constructor gives a fresh object with m_LocationInfo set to null and a new m_Ref. equals compares references, so a lookup keyed on equality probably still matches. Even so, the copy has no location data, and it is an extra allocation for no benefit. I will pass ctrlInfo itself. The sibling code in buildControllerInfo does the same thing when it calls JALUtil.getTopParentWithLocation(new ControllerInfo(controllerInfo)). That call should also take the found object, because a copy with an unset m_LocationInfo is a poor input for a location walk. The early return before the lookup still guards the case where there is no controller info. The comment about a null device array and an empty one still holds, since the handling of the result does not change.

Other cleanups here: the using aliases for java.awt and javax.swing types are unused in this report-building code, so I remove them. The speed line calls this.getInterfaceSpeedString; I drop the explicit this, which does not change the output. In the sibling files, the label fixes follow the same approach: the GBIC location line wrongly said "UPS location: ", and the board id label was formatted with its own value and then printed the value again.

Tests should check that a controller in slot 1 gets a heading naming controller A, and that an out-of-range slot gets the Unknown resource. They should check that the indicator line starts with "RTR indicator on: " and is followed by the correct Yes or No. They should also check that cache backup devices are returned for the found ControllerInfo, and that a null result and an empty result produce the same report output.